In the screen blood effect, some local names say little or mislead. The cached 0.05-second wait is named as if it were half a second, and the colour copies are called "temp". I want names that say what they hold, so the fade timing reads correctly at a glance. Gameplay behaviour should stay exactly the same.

In CreateRandomBlood and FadeAway I read an image's Color into a local, change its alpha and assign it back. That round trip is needed because a Color taken from the image is a copy, so I keep the pattern as it is. The local is named temp, which hides that it is the colour being edited. In FadeAway the cached WaitForSeconds is built with 0.05f but named wait05sec. That reads like 0.5 seconds and clashes with the comment about losing 0.01 alpha every 0.05 s. I rename the locals to color and the wait to wait005sec so the name matches its value.

This is a rename of locals only. The values, the initial 2-second wait, the alpha step and the loop condition all stay as they are. The names are local to each method, so nothing outside has to change. The only risk is missing an occurrence, which the compiler would catch. A play-mode check, if one exists, should still see alpha set to 1 on a new splash and then dropping by 0.01 per 0.05 s after the first 2 seconds.